Two problems in this pupil records form damage saved data. When a mark is removed from a pupil's '@'-separated absence string, or a subject entry from the evaluation string, and the mark sits between two others, its neighbours get glued into one corrupted token. Also, "save all" applies the grid's rows newest first under the default sort. Since each applied row replaces the same subject's evaluation, the oldest one wins. After saving, the lists should stay well-formed, and the newest visible evaluation per subject should be the one kept.

In DoUpdate, the absent and excused branches clear an old token NotIt from local_abs_string, and the evaluation branch clears any "Subject|value" entry sty for the same Subject from local_Eval_string. Each uses the same chain of Replace calls: first "@token@", then "token@", then "@token", then the bare token, all replaced with an empty string. The first form is wrong. For "a@X@b", dropping "@X@" entirely gives "ab", which merges two unrelated tokens. Replacing that middle form with a single "@" gives "a@b". The other three forms cover a token at the start, at the end, or standing alone, so removing them outright is correct. I make the same one-character fix in all three places rather than rewriting them as split-and-join, to keep the edit small and in step with the existing Contains checks.

saveall_Click loops over upd.Rows in display order, which the comment describes as newest first under the default sort. DoUpdate makes each later evaluation for a subject replace the earlier one, so the last row applied, the oldest, is the one that survives. Walking the rows by index from upd.Rows.Count - 1 down to 0 applies them oldest first, so the newest visible row wins. It stays limited to rows that pass the current filter, and I update the comment to say so. This assumes the default sort. If the user re-sorts the grid, the order follows whatever is on screen.

A test should check that removing a middle token from "a@X@b" gives "a@b", and that removing a token at the start or end leaves no stray separator. It should also check that saving two evaluations for one subject under the default sort keeps the newer one.